The ALICUOTASPER table object covers only part of the perception-rate record. It carries the CUIT and a few one-character flags such as contributor type, subject and change indicator. It does not expose the rate itself, the date from which the rate is valid, or the jurisdiction it applies to. Code that loads or saves these records through this class therefore cannot read or set those values. They are silently dropped on a round trip. The class should carry all three so that perception calculations work with complete data.

Right now ALICUOTASPER declares CUIT_ plus string flags including TIPCON_, SUJETO_ and CAMBIO_. Each is wired through three places. The column definition adds a typed DataColumn, and the string columns get a MaxLength of 1 and an empty default. SetTable writes the property into a new row, trimming the flags with FuncionesComunes.Left. The loading method reads them back with the NN* helpers inside a try/catch. The rate, validity date and jurisdiction columns are in none of these places, so a DataTable built from this class lacks them. Any caller that needs the rate has no typed way to get it.

I'll add ALICUO_ as a decimal, VIGDSD_ as a DateTime and JURISD_ as an int. Each goes through all three places in the existing style: a typed column, a plain assignment in SetTable, and NNDecimal, NNDateTime and NNInt32 on load. The same expansion is happening in CANCELATORIOS and NEGOCIACIONES, so keeping the pattern identical is better than a one-off accessor. The new fields aren't strings, so they need no MaxLength, no Left trimming and no empty-string default. The primary key stays on CUIT_.

One edge case is a loaded row where the new columns are null. The NN helpers probably map that to zero or a default date rather than throwing, but that still needs a look. An unset VIGDSD_ will go out as DateTime's default value, which the store may reject. Callers that fill this table, along with the queries feeding it, may need to select the new columns. A test should round-trip a record through SetTable and the loader and confirm the three values survive with the right types.